The big-file download test sometimes fails even though the download works. It assumes the final progress event has already arrived and is the last item in the list when `Download` returns. The test should check progress reporting reliably, without depending on event timing.

Right now the test runs the download, then asserts that `progress` is not empty and that its last element's `BytesReceived` equals `content.Length`. Progress and completion events are delivered on the thread pool in no fixed order. So when `Download` returns, the final progress event may not have been recorded yet, or an earlier event may land after it and sit last in the list. Either way, the indexed check on the last element fails now and then even though the transfer was correct.

Inspecting the last item more cleverly won't help. The fix is to wait until some recorded event reports `BytesReceived == content.Length`. I'll use `SpinWait.SpinUntil` with a 5000 ms bound and assert on its result, so a real failure still fails. I'll also read the list under `lock (progress)`. That is probably how the handler appends to it, but I still need to confirm. The `TaskInfo == "big"` check over every event and the `TotalSize` check stay as they are.